The CodedText classes store their kind, code and text in fields with unclear names, cqk, cql and cqm. Subclasses such as IspLocator write to those fields directly, even though Kind, Code and Name properties already wrap them. The code is hard to read and keeps two ways to reach the same state. Members should be accessed only through meaningful names.

Right now CodedText declares internal fields cqk, cql and cqm. Alongside them it has public Kind, Code and Name properties that only forward to those fields. Every subclass bypasses the properties. IspLocator sets cqk = 3 in its constructor, builds instances with cqm in its lookup method and with cql and cqm in Parse, and passes cql and cqm to string.Format in ToString. CodedLabel, TaggedEntry, TrunkParser and PhoneNumberEntry do the same. I want to turn the three members into auto-properties and delete the fields. Keeping the fields with better names would leave two parallel ways to reach the same state, and the properties are already the public surface.

Once the fields are gone, every reference to them has to move to the properties, or the build fails. That covers IspLocator's initializers and ToString, the other subclasses, and CodedText.Describe, which returns cqm today. TrunkParser's crr and crs also have unclear names. I'll rename them to TryParse and Parse so they line up with IspLocator.Parse, and any callers of those two will need updating. Behaviour shouldn't change. IspLocator still reports Kind 3, ToString still formats Code and Name with LOCATION_AREA_CODE_RESULT_STRING, and Parse still splits on '~', so input without a tilde still throws. A test should round-trip IspLocator.Parse("code~text") through ToString and check that Kind stays 3.